Two problems show up in material and stock handling. A material whose weight works out to a thickness of about 3.152 is not reported as 3.15, so it does not match sheets of that thickness. Stock validation also crashes when no batch (partia) is selected. The user should instead get a clear validation error saying no batch was chosen.

The thickness getter divides WeightNetValue by 2.5. It is meant to snap a computed 3.152 to 3.15, but it tests this with Math.Abs(thickness - 3.152) < double.Epsilon. Epsilon is the smallest positive double, so only an exact bit-for-bit match passes, and a division result will rarely be exactly 3.152. I'll round the thickness to three decimals and compare that with 3.152. A tolerance band would also work, but rounding states the intent directly. Values that round to 3.152 stay slightly lossy, and that is the desired snap.

In ValidStock, CurrentStock can be null, and then Stock.Get(currentStock.Id) throws. The doc comment even accepts this. I'll add a null check that reports "Nie wybrano partii" through result.AddError and returns early, and I'll update the summary to match. Tests should cover a weight giving about 3.152 returning 3.15, and a null CurrentStock producing exactly that single error with no exception.